The evaluation code checks expression value types against raw numbers: 80 for date-or-datetime, 1 for boolean, and similar. Readers need comments to decode these, and the comments drift. Type checks should state their intent by using the named HaleyType codes, with behaviour unchanged.

In the temporal compare premise, the constructor rejects compareDateExpr when its value type has none of the bits in 80, and GetValueType returns 1. Each literal needs a comment to explain it, such as "Mask 80 holds the temporal value type bits" and "Type 1 is boolean". The same pattern shows up across the engine: premise Not and And/Or, instance min/max, distinct value, the interval condition test, condition setters, slot calculation, and the switch in ParseAttributeValue. HaleyType already supplies ToString for error messages, so its named codes are the natural replacement. DATE_OR_DATETIME stands in for 80 and BOOLEAN for 1. I shrink the comments to plain intent rather than keep restating bit values.

The values must stay identical. The mask test with & and the equality tests stay exactly as they are, so only readability changes. I should probably confirm that DATE_OR_DATETIME equals 80 and BOOLEAN equals 1 in HaleyType. Tests should pin down that a date or datetime operand is accepted, that a number operand still throws IllegalArgumentException, and that GetValueType still returns boolean.